A few spots in the settings field code that parse, step and format values carry explicit casts that do nothing. The int clamps convert to float by hand even though Min and Max are already floats, and the Spacing label converts to double before rounding. These casts clutter the code and make readers look for a behaviour that isn't there. Remove the noise while keeping parsing, stepping and display exactly as they are.

When an int is parsed from text, and when an int value is stepped by dir, the code clamps it with System.Math.Max(Min, System.Math.Min(Max, (float)...)) and casts the result back to int. Min and Max are floats, as the existing comment says. So System.Math.Min(Max, i) already resolves to the float overload: the int converts to float implicitly, and the explicit (float) changes nothing. The Spacing branch formats f, a float, with System.Math.Round((double)f). Round has no float overload, and float converts implicitly to double but not to decimal, so Round(f) binds to the double overload anyway. In all three places I can drop the cast and the compiled behaviour stays the same, including the float precision loss for very large ints, which existed before and still exists.

I'm keeping the comment "Clamped as a float because Min and Max are floats, then cast back to int", since it still describes what happens, just implicitly now. I'm not switching to an int-typed clamp. That would change the rounding of fractional Min or Max bounds and go beyond a cleanup. Nothing else should need to change. A test should check that parsing an out-of-range int clamps to Min or Max, that stepping past the ends stays clamped, and that Spacing still shows "+" for positive values and rounds as before.